When a spin leaves a player short of coins, the spin result can include a free coin gift. The game ignores it, so the player never sees the gift offer and never gets a chance to collect it. The offer should appear after that spin.

Today the spin result handler in SlotsMachineDB reads the add-prop values, then hands the xml to LvDB for the badge bonus and badge progress. It never looks at a "sendcoin" attribute on the result node. That attribute carries the gift as "value,now,all". SendCoins_pre is what shows the offer and collects it through the sendCoin request, but nothing sets it up from a spin. So I'm going to copy the attribute's raw value into m_WebHelper.V_SendCoinStr and set m_SendCoinWithoutBuy. I'll keep the string unparsed here, because SendCoins_pre probably splits it itself, and I don't want to parse it in two places. The flag seems to be how the existing flow knows to offer the gift without a purchase, though I still need to check where it gets read and cleared. I'll only touch both when the attribute is present, so normal spins behave as before.

The test should spin from 6,000 coins to below the threshold. It should then check the three labels on SendCoins_pre, and check that collecting pays 20,000 once. A second F_SendCoin should bring up the refusal dialog and pay nothing more.